Two tests in the customers/orders test class fail or leave debris behind. The test that runs against a missing table prefix crashes when the failed customer insert throws, and it leaves a customer details form open for later tests. The order-edit test's check query fails on an ambiguous column. Both tests should pass cleanly and leave no state behind.

With MainForm.TablePrefix set to "missing_", the test calls AddAnna() and disposes what it returns. When the INSERT fails there is no id to read back. The failure surfaces as a TargetInvocationException, probably because the handler runs through reflection, so the test dies before its real assertion: that no customer named 'Neu' exists. I will wrap the call and catch only TargetInvocationException, not every exception, so other errors still fail the test. Because the result can no longer be disposed inline, the CustomerDetailsForm it may have opened stays in Application.OpenForms. The Finally block should dispose every open CustomerDetailsForm, not rely on a return value. This runs after the prefix is reset and before the cleanup deletes. The test should still pin down that the count of 'Neu' customers is 0.

In the order-edit test, the check joins customers to address_book without qualifying columns. Probably address_book also has a customers_id, so "where customers_id=1" is ambiguous. I will alias both tables and qualify every column. The expected value "Max|Berlin" stays the same, so the test still shows that editing order fields leaves the customer record unchanged.